On the zone-name sheet, when tenants are being edited, the monthly-report tenant column (column 3) takes any free number up to 9999. It should only allow picking one of the defined monthly-report tenants. Then a tenant cannot be pointed at a monthly-report tenant that does not exist.

Today, when _item is ZoneNameItems.Tenant, SetComboNumbers puts a NumberEditor with MaxValue 9999 on column 3. The column is hidden for every other item. So the user types a bare number and nothing ties it to the monthly-report tenants in Settings.ZoneNameSetting.MonthlyReportTenants. That is the gap. The sheet already has SetComboItems, and IndoorSheets.NameItems probably turns a name list into combo entries. Using those makes this column act like the other name-picking columns. I could check the number after it is typed, but a combo stops bad input at the source. I also rename the method to SetTenantNoColumn so the name says what it sets up.

Edge cases: the monthly-report tenant list may be empty, and a stored number may not match any entry. How WriteRow shows such a number in the combo, and what SetComboItems does with an empty list, still need a look. A test should check that column 3 offers exactly the monthly-report tenants and stays hidden for non-tenant items.